The report-placement code and several dialogs are cluttered with casts that do nothing: explicit ObjectId casts on block table lookups, (int) casts on report sizes read from the format dialogs, (double) casts when passing those sizes on, (object) boxing casts in grid row code, and similar numeric casts on colour values. They make the code harder to read and hint at type mismatches that don't exist. I'd like these redundant casts gone across the project, with no change at all to how reports are sized, placed or filled, or how the grids and colours behave.

In the report-drawing routine the code looks up the block by name through bt[block_name] and casts the result to ObjectId before calling tr.GetObject. It does this both when erasing the obsolete definition and when opening the new one. The BlockTable indexer probably already returns an ObjectId, so that cast does nothing. After the Form 5 or Form 3 dialog returns OK, it copies f5.MaxX and f5.MaxY (or the f3 equivalents) into MaxX and MaxY through (int) casts. It then casts MaxX to int again for wight, and casts both to double when calling DrawReportCabels. The same pattern appears in other files: (int)W for wight and BigFrame_FillAtributes, (object) wrappers in DataGridView Rows.Add calls and cell assignments, (int) on the RGB components passed to Color.FromArgb, and (short)3 for an ACI colour index.

None of these casts is needed for the code to compile or behave, so I want to drop them rather than, say, introduce helper conversions or change field types. The one thing I must confirm before removing a numeric cast is that it really is redundant. If f5.MaxX were a double and MaxX an int, the (int) cast would be doing truncation, and removing it would break the build rather than quietly change behaviour. I still need to look at the dialogs' property types and at the types of MaxX, MaxY, wight and W to make sure they line up. The same check applies to RGB_Color's fields against FromArgb's int parameters, and to the constant 3 against the short parameter. The constant should convert implicitly.

For the grid calls, I need to check overload resolution. Rows.Add with several arguments still goes to the params object[] overload and boxes each value, and assigning true or false to Cell.Value boxes the same way. So the rows and checkbox states come out identical. No single-argument call is involved, so there is no risk of landing on Add(int count) by accident.

Verification is mostly a clean build with no new warnings or errors. After that, a run through the report placement should show the same behaviour. The width check against 220 (and 297 elsewhere) should still accept or reject formats as before. The old block definition should still be erased and replaced, and DrawReportCabels and BigFrame_FillAtributes should receive the same sizes. The cable-list and error-list grids should show the same columns, with every drawing checked by default.